A plugin placed in its own subfolder under the plugins folder, with the file named id#Mark, should run its current source every time it is started from the menu. If the source file changes between two runs, the second run has to use the new code and not an earlier copy. Users edit plugins while the editor stays open, so this matters.

The plugin tests add plugin files under Utils.PluginsPath. Cleanup removes only the files whose names start with the test id, and then the temporary directory. None of the tests has a plugin in a subfolder yet, so they never check how a nested plugin gets picked up or re-run after an edit. The loader probably keys or caches a compiled plugin in a way that holds up for top-level files but not for ones in a folder. I want a test that writes the Mark plugin in a folder named after the id and runs it once. The test then rewrites the source to append a different character and runs it again. It expects the label "hello" to become "hello!?" with no messages shown.

Cleanup also has to change. Deleting files that match id* leaves the subfolder in place, so teardown should delete that folder recursively when it exists. Otherwise later runs would see leftover plugins. The test should pin down the order of the two effects and that no error message appears. How the plugin code itself handles nested paths still needs a look.